Stage 6 has no automated coverage, so regressions in its scripted sequences go unnoticed. Three behaviours need tests. When the finish music starts, the leave door must become a usable trigger, and the game must then move on to the "6To7_Info" level. The transition cutscene between the boss's first and second form must switch the form-two music on, activate the boss and clear the earlier part of the stage, and the boss's death must remove that music. The gun machine's bullets must be aimed from the laser creator's position, not from the machine's.

I'm adding a test class for the stage 6 pieces alongside the existing boss fight tests, built on the same `BossFightTest` base. I'll use its helpers: `Engine.Reset`, `OnePlayer`, `Make`, `Box`, `Music<T>`, `Camera6`, `State`, `Engine.Prefab`, `Engine.Run`, `Engine.Step` and `Engine.Errors`. I still need to confirm each helper has the signature I expect, especially `Box` with and without the size and trigger arguments, and `Music<T>` with an initially disabled source. The production scripts stay untouched. The goal is to pin down how they behave now.

For `FinishMusic`, the test calls `Engine.Reset("LeveL6")` first, because the script probably decides its next scene from the current level name. The casing is odd, and I'll keep it exactly as the scripts expect. I disable the `AudioSource` and the door's `BoxCollider2D` up front and set `StartAudioDelay` to 0.5. After 0.6 seconds the audio should be enabled and the door collider enabled and set as a trigger, which implies that `Boss6P2_LeaveDoorController` is what responds. After roughly seven more seconds, `Application.loadedLevelName` should be "6To7_Info". The only timing I assert is that the level has switched by that point, not the exact moment.

The cutscene test needs the most setup, because `Boss6P2_1ModeTo2Mode` reaches for many objects: the black overlay, the camera shake return, the `DeleteS6_Part2` root, the form-two boss, its music, a ready-sound prefab, and the player and camera restart points. I give the boss a large `countOpeningEyesTime` so it doesn't start acting during the test. I also set its Rigidbody2D gravity to zero so it doesn't fall. With `loadingStatus` 1 and short colour-change and go-delay times, the music should still be off at 9.5 seconds and on by 10. At that point `boss.isON` should be true and the part-two object destroyed. I then set HP to 0 and step once. Both the music object and the boss should be gone, which shows that the boss is what tears down the form-two music. Unity's overloaded `== null` is the right check for destroyed objects.

The gun machine test covers aiming. I place the player at (3,0), the machine at the origin, and an `E_BulletLaserCreator` at (10,0). The bullet prefab gets a zero-gravity Rigidbody2D and a `E_BulletStateForGunMachine` with speed 5. If bullets aimed from the machine toward the player, their x velocity would be positive. Aiming from the creator gives about -5. That difference is the whole point of the assertion, so I compare with a tolerance of three decimal places.

The edge cases are about setup rather than production logic. The P0/P1 sensors and the P1 circle sensor sit far away, at y 50 and 60, and only the P2 sensor overlaps the player, so exactly one firing path is exercised. All three shoot points share the machine's transform, and `anglesRotChange` is zeroed so no rotation skews the direction. `State(0, 0)` probably resets shared game state so earlier tests don't leak into this one. I run 3.6 seconds to be sure at least one bullet exists before `FindObjectOfType` looks for it.

Each test ends with `Assert.Empty(Engine.Errors)`, except the finish-music one, which only checks its observable outcomes. The errors check catches null references from fields the scripts expect that I might have left unwired. If a failure turns up there, I should wire the missing reference in the test rather than weaken the check.